The delegate types that the spec framework's fields and callbacks are built from have one-letter names like k, l, p and q. Nothing in a name says what the delegate is for or what shape it has, so reading or writing specs means looking up each letter to learn whether a callback returns nothing, an int, an object or a Matcher. Spec and test authors construct these delegates by name when they pass blocks to describe, context and it. I want each delegate to have a name that says its role or signature, with exactly the same behaviour as now.

Today the `gunpowder` base class exposes five callable fields: `_`, `describe`, `context`, `expect` and `it`. They are typed as `CompilerGenerated.k`, `l`, `l`, `m` and `n`, and the constructor wraps `select`, `runDescribe`, `runContext`, `createMatcher` and `queueTest` in them. Every block a spec passes in is wrapped in another one-letter delegate. `p` is a void no-argument callable. `q` returns an int, `r` returns an object, and `o` returns a Matcher. The code runs, but the names say nothing. In `selectorSpecs` the nesting goes r, then q, then p, and only the delegate declarations tell you that this follows the return types of the inner `describe`, `it` and `expect` calls.

The need is readability, not a bug. I'll give each delegate a descriptive name and keep its signature exactly as it is. The four field types get names from their role. `k` becomes SelectCallable, `m` becomes ExpectCallable, and `n` becomes ItCallable. `l` becomes DescribeCallable and serves both `describe` and `context`, because the two share the signature (object name, object func) returning object. The no-argument block types get names from their return type: VoidCallable, IntCallable, ObjectCallable and MatcherCallable. A block's type is set by what its body returns, not by where it is passed, so naming by return type fits these.

The code itself suggests another way: drop the custom delegates and use `System.Action`, `Func<int>` and so on. I won't do that. `describe` and `it` take their callback as a plain object, and whatever runs those callbacks later may depend on the concrete delegate type. I haven't checked how `runDescribe` and `queueTest` invoke `func`, so that still needs a look. A pure rename keeps every delegate type separate and every signature the same, so there is nothing new to go wrong at runtime.

The edge cases are in matching each old letter to its new name at every call site. The wrapped methods have to keep lining up. `toBeTruthySpecs`, `toBeFalsySpecs`, `toEqualSpecs` and `notSpecs` return int, so they take the int-returning delegate. `resetSpecs` returns object and is duck-typed, so it takes the object-returning one. The nested `Invoke` methods of `RootSpecs`, `MatcherSpecs`, `PositionSpecs`, `VisibilitySpecs` and `ResetCheck`, and `moveObjects`, are void, so they take the void one. The `it` block in `selectorSpecs` returns the Matcher from `toEqual`, so it takes the Matcher-returning one. If I pick the wrong name anywhere, the method-group or lambda conversion will most likely fail to compile, so the compiler checks most of this for me.

Other places have to change too. The file that declares the delegates in the `CompilerGenerated` namespace needs its eight declarations renamed. The `GunpowderTests` runner test builds `CompilerGenerated.p` for its describe, it and context blocks, and those need the void name. Any other code that names the old letters will stop compiling. I should search the project for `CompilerGenerated.` plus a single letter, so nothing is missed. Spec authors who wrote the letters themselves will need to update them.

For tests, nothing new in behaviour needs pinning down. The key check is that the whole project compiles and that the runner test still records "first", "second" and "third" in the order it expects. That would show that describe, context and it still nest and queue blocks as before. The existing specs for matchers, positions, visibility and scene reset should pass unchanged, since their bodies are untouched.